A boosted shot along the ground from the centre line straight at the goal does not earn the shot-on-goal award, though a goal does. Shots on goal should be judged against the middle of the goal mouth, not the ground under it.

The goal object built here is tagged "Target". It sits at (0, 0, z), and its trigger box is lifted by a centre offset of 4 on y. The trigger volume is therefore right, but the object's own position lies on the ground line. Code that aims or judges shots at the Target's transform probably measures toward that ground point instead of the goal mouth. A ball lying on the pitch and driven flat toward the goal then probably misses the shot-on-goal check.

I'll move the object up to y = 4 and zero the box centre's y. The trigger's world position and its 24×12×8 size stay the same, so goal detection doesn't change. Adjusting the shot-detection code instead would leave any other reader of the Target position still aiming at the ground. Anything else that reads the goal's height, such as spawn or reset logic, still needs a look. The test should drive a boosted car from the centre line at an off-centre ball on the pitch and expect both the shot-on-goal and goal awards once.